Three problems in the panel schedule drawing code need fixing. When a circuit is missing, it is skipped but still leaves a gap in the column layout. The family-name check crashes when the default circuit family name has fewer than 13 characters. The panel symbol only moves when the single-column count is zero, so in every other layout it stays where it was placed. All three should behave correctly.

In the drawing loop, a null circuit hits `continue`. The column counter has probably already been advanced for that iteration, so later circuits land one column too far to the right, with a blank where the skipped one would have been. Decrementing `column` before continuing keeps the counter matched to what was actually drawn. A test should place a null circuit in the middle of a panel and check that the following columns stay contiguous. Separately, the prefix check calls `defaultCircuitFamily.Substring(0, 13)`, which throws when the name is shorter than 13 characters. Capping the length at `Math.Min(13, defaultCircuitFamily.Length)` compares the whole name in that case and keeps the 13-character comparison for longer names. A test should cover a name shorter than 13 characters, one of exactly 13, and one longer.

In the panel symbol placement, `ElementTransformUtils.MoveElement` only runs inside `if (singleColumn == 0)`, and there it moves by an offset shifted with `A(offset, Math.PI, C(3.5 * viewScale))`. For any other value of `singleColumn`, the symbol is never moved. The fix is to apply the shift to `offset` only in the zero case and then move the symbol unconditionally, before `transaction.Commit()`. A test should confirm that the symbol moves by the plain offset when `singleColumn` is nonzero and by the shifted offset when it is zero.